On the event page, choosing "mark all" from the menu does not tick the "נבחר" (selected) checkbox on every member row, so users cannot see which members are selected. Every member row should show its box ticked after mark-all, so the grid matches the action taken.

The mark-all menu item (mnuMarkAll) on the ShowEvent page probably marks members in the underlying data or selection state, but the grid's "נבחר" checkbox cells are not updated to match. The page needs to set that column's cell value to true for each member row when mark-all runs, and possibly refresh the grid. Rows whose Tag is negative look like non-member rows, such as headers or placeholders, and should be left alone. Other code that reads the marks, such as the registration-change path the existing test covers, needs a look so the two stay consistent.

For the test, I open the "מחנה קיץ" event, click mnuMarkAll and pump messages. Then I find the checkbox column by its header text rather than a fixed index, and assert that every member row (Tag >= 0) holds true. A small helper that collects member rows keeps the filter readable. The expectation of three members depends on the seeded data.